The end-point script for the level (end_POINT_L) stores its trigger radius in a field called value and its "initialised" guard in a field called del1. Neither name says what it holds, so anyone reading Update has to trace back through ST0 to work out what is being compared. The same is true of the sibling location scripts. I want descriptive field names that match the surrounding comments, with the behaviour left exactly as it is.

Right now end_POINT_L does nothing for 0.5 s after Start and then runs ST0. ST0 clears del1 and check. It sets value to 4.5, 2 or 16 depending on whether the controller's MAIN_PLAYER is named LARGE_TRUCK, MEDIUM_TRUCK or SHIP. It caches MAIN_PLAYER and finally sets del1 to true. Update only measures the distance once del1 is true, and it fires when that distance is less than value. The comments already speak of "the radius" and of Update waiting until ST0 has run, yet the code says value and del1. That gap between comment and code is the whole problem.

I'm renaming value to radius and del1 to ready. Both fields are private, so no serialized inspector data or outside caller can break. I'm also updating the Start comment that mentions del1. I'm deliberately not adding a fallback radius or changing the name matching. The comment documents that an unknown vehicle leaves the radius at 0, and this task is about readability only. The one-comparison form distance < radius stays as it is.

I'm applying the same renames to level_scripts_location, SHIP_location and SHIP_islands, and renaming dll to ready in level_ship_start. That way every script shares one vocabulary. The thing to check is that each reference is renamed and no stray value or del1 is left behind. A leftover would be a compile error, so the build would catch it. A test, if any, should confirm the trigger still fires when the distance is just under 4.5 for LARGE_TRUCK, not at or above it, and never before ST0 runs.